Procedure paths built from the navigation data come out wrong in two places. When a run of three or more coincident points occurs, the de-duplication step leaves an extra copy behind. When a SID path is cut short at a given point, the wrong sub-path gets truncated: the first one is cut at the point and everything after it is kept whole, when it should be the sub-path that actually contains the point. Both defects produce incorrect routes for display and flight planning and should be fixed.

The duplicate-removal loop walks each portion's Points and, when point i and point i + 1 have the same latitude and longitude (difference below Double.Epsilon), calls RemoveAt(i + 1). The old i + 2 then slides into slot i + 1, but the for loop increments i and never compares it against i. With three identical points in a row, one duplicate survives. The existing comment even documents this. The simplest fix is to decrement i after the removal, so the same index is checked again against its new successor. The loop bound uses portion.Points.Count - 1 on every pass, so the shrinking list is handled. Stepping back from i = 0 yields -1, and the increment brings it back to 0 before any access, so that is fine.

In the SID truncation branch, newPaths holds the sub-paths up to and including the one with sidPointIdentifier, and it has already been checked for Any(). The current code passes newPaths.First() to GetPathEndingAt and appends the rest unchanged, which cuts the wrong segment. I want to keep every sub-path before the last one whole and truncate only newPaths.Last(), using GetRange(0, Count - 1) followed by Add. With a single element, GetRange(0, 0) is empty and the result matches the old behaviour, so that case needs no special branch. Whether the STAR branch mirrors this correctly still needs a look.

Separately, in the runway loop I am changing Add to an indexer assignment. It is already guarded by ContainsKey, so the behaviour is the same either way.

Tests should cover two cases. First, three or four consecutive identical points in a portion must collapse to one. Second, a multi-sub-path SID where the point lies in the last sub-path must keep the earlier sub-paths intact and end exactly at that point.